Several read-model view objects copy the joined user's stored password column, and JSON responses built from them still include it. In this contract view, both the assigned user's and the in-use user's password columns go out with everything else. They should stay available in memory but be left out of any JSON output. Their doc comments should then describe that.

Today ViewDocDocumentContractObject exposes DocDocumentContractSegUserAssignedPassword and DocDocumentContractSegUserInUsePassword as plain public string properties. Any JSON serialisation of the object writes both values next to the other user fields, and the summary on the assigned one even says so. The same pattern repeats in the other view objects and DTOs that flatten a SegUser row, so I'm applying one fix across all of them. I don't want to delete the properties. The view mapping probably still fills them, and some in-memory code may read them. Marking them with System.Text.Json's JsonIgnore drops them from JSON output and leaves the shape of the class alone. One caveat: the attribute also skips them on deserialisation, and it has no effect on other serialisers or on logging. Whether any Newtonsoft path or logger touches these objects still needs a look.

A test should serialise an instance with both passwords set and check that neither property name appears in the JSON. It should also check that neighbouring fields such as DocDocumentContractSegUserAssignedName still do.